The object classes each test incoming messages against a different message-type name for the same two kinds of state-variable update. One kind runs the command handler before the UI refresh, and the other only decodes and refreshes. The names are inconsistent and hard to follow. Every object should recognise the two kinds under one shared pair of names, so the dispatch reads and behaves the same everywhere.

In this object's message handler, the first branch matches eMsgType.PushData. It looks up the SV, and according to the comment it runs the command handler before the UI refresh, so the Changed SVs are already inverted when the screen updates. The second branch matches eMsgType.SetValue, which decodes and refreshes but never runs a handler. Other objects do the same split under unrelated names, such as Status/Event, Reply/Publish and MasterMsg/IndMsg. Every class uses a two-way split, so the eMsgType values are probably being consolidated into DataMsg and DataFloatMsg.

I switch the handler-running branch to DataMsg and the refresh-only branch to DataFloatMsg, and I update the comment so it names the new values. The branch bodies stay as they are. The ordering matters: the handler-running path must map to DataMsg in every object, or the Changed-SV inversion lands on the wrong path. Other files and the message producers need the same mapping. A test should send each type and confirm that only DataMsg triggers the handler.